A robot that is added through the dialog, or whose settings are changed and confirmed through the edit dialogs, does not trade through the reserve strategy the dialog may have assigned to it. The common log still shows the restart and the settings are saved, but the strategy's event wiring for that robot is missing. Robots that are added or edited should be connected to their strategy just as robots set up elsewhere are.

Right now, when the add dialog returns a robot, the code adds it to RobotModels and subscribes Add_OnCommonLog so it feeds the common log. When one of the two edit dialogs is confirmed (Convert.ToBoolean on DialogResult, so a cancel or a null result is skipped), the code logs "Добавил объект и сделал рестарт" through SetLogRobotOnandOff and calls Save. None of these paths call _logic_schemes.AddEvenForModuls for the robot. That call probably hooks the robot's ModulScriptModel events up to the current StratetgyItem, so a strategy picked in the dialog never reaches the trading logic. Robots set up elsewhere probably get this wiring already, which would explain why only new or edited robots are affected.

I'll call AddEvenForModuls with the robot, the casted _stratetgy.Stratetgy and robot.ScriptRobot cast to DralaTec.ModulScriptModel. On the add path it goes before the robot joins RobotModels. On both edit paths it goes inside the confirmed branch, before the log call. Two things still need a look. The cast of ScriptRobot fails with an exception if the script is some other type. AddEvenForModuls also needs checking for idempotence: if calling it again on an edited robot stacks a second set of handlers, the robot could trade twice. A test should confirm that a newly added robot and a confirmed edit both reach the strategy, that a cancelled edit does not, and that repeated edits do not duplicate trades.